The SerialAngelOcx interop library exposes the control's methods but not its events. Managed code cannot subscribe to CallBackToUsr, OnUpdateBefore or OnGetFirmware through the control, and `new SerialAngelOcx()` is not a usable way to create the control. Anyone hosting the control (including the Windows Forms wrapper) therefore cannot hear firmware callbacks, pre-update notices or firmware queries. Please expose these three events as ordinary .NET events on the control type and its coclass interface, and make sure event subscriptions are torn down cleanly when the control goes away.

The class that declares the control's methods, ending with AboutBox-style calls such as UnInitMainWnd marked PreserveSig and InternalCall, has no events. There is also no coclass interface for `new SerialAngelOcx()` and no managed event interface tied to the _DSerialAngelOcxEvents source interface. The runtime's COM event plumbing needs a ComEventInterface-attributed interface that names both the source interface and an event provider type. Without that, `+=` on the control has nothing to bind to. I am adding three virtual extern events to the class, and I am adding an interface SerialAngelOcx that combines _DSerialAngelOcx with the new _DSerialAngelOcxEvents_Event, with CoClass pointing at SerialAngelOcxClass and the GUID EC738B14-BE48-4EDD-914F-ABC001205219. That is the standard interop shape, so I am using it rather than inventing a custom callback registration.

The event provider is a partial class. I am adding explicit implementations of the three interface events that forward to add_X and remove_X methods. Those methods, plus m_ConnectionPoint, m_aEventSinkHelpers, the sink helper's m_dwCookie, and the part of the class that lists the interface it implements, probably live in the other half of the partial class. I still need to check that their names and signatures match, or this will not compile. Forwarding keeps the connection-point logic in one place instead of duplicating it per event.

For teardown, I am adding a Finalize method that takes the monitor on the provider. If a connection point exists, it unadvises every sink by its cookie and then releases the connection point. Errors are caught and ignored, and the monitor is always released in the finally block. I need to confirm that the provider's Dispose really calls it. Edge cases: a provider that never advised has a null connection point and should do nothing. An Unadvise failure from a control that is already gone must not escape from disposal.

The wrapper side has to agree with these names. The AxSerialAngelOcx tests build a multicaster against a control and raise CallBackToUsr(1, 2, "three"), OnUpdateBefore("firmware.hex", "COM3", 115200) and OnGetFirmware("COM4", 9600). The tests should pin down that each handler receives its own control as sender, that the fields (nType, nParam, szParam, strFile, strComName, nBaudeRate) carry the right values, and that events arrive in the order raised. A second test should check that calling methods such as InitMainWnd or SetLang without an attached ActiveX instance throws AxHost.InvalidActiveXStateException, not a crash.